Two article reports fail today because their dataset methods only throw NotImplementedException. These are the price-list (tarifas) control and the stock-movements listing with article names. Both should return the filtered data so the reports open and show real rows instead of failing.

In this articles class, GetDatasetTarifas and GetDatasetV_ArticulosNombreByCondiciones each take an ArticulosCondicion and throw NotImplementedException. Any report that calls them therefore fails before anything reaches the screen. The sibling classes are being filled in the same way, through the shared Listado helper. That helper takes a dataset name, a base SQL and an array of conditions, so I follow that pattern rather than write ad-hoc queries. For tarifas I wrap the `Tarifas` table with ConNombres, as is done elsewhere with `Ps_calidad`, and name the dataset "ArticulosControlTarifas". For movements I select from the `V_Movimientos` view into "ArticulosControlMovimientos", and a short doc comment records that the view carries the article name.

Two things still need a look. The dataset names probably have to match what the report layouts expect. I also need to confirm that `V_Movimientos` exists as a view that ActualizarEmpresa creates. A test should call each method with a condition and check the table name and that the filter narrows the rows.